When I pick a die to reroll in the roll result panel and confirm, the dice controller is not armed with that die's mode straight away. It seems to lag one pick behind. The picked die's mode should be active right after confirming, so rerolling works as expected.

In AddDiceToReRoll, DecreaseReRollPosibilities runs first. Only after it do we read item.ds.diceType, take the die out of notAssignedToReRoll and OR its mode into diceToReRoll. While selectedRerollDices is below availableRerollDices, that helper increments the counter and probably sets the dice mode from the reroll mask. Because it runs before the mask is updated, it sees a mask that lacks the die just picked. On the first pick the controller therefore arms a stale or empty mode. The fix is to call DecreaseReRollPosibilities at the end of AddDiceToReRoll, once the mask holds the new die. Moving the call is simpler than passing the new mode into the helper.

The behaviour past the cap is the same as before: the die still joins the mask, and the counter and mode stay as they are. I need to reword the helper's comment to match the new order. The UI test should confirm through UICamera.Click on ResultConfirm. It should then check right away that IsRollDiceMode(UNIVERSAL_3) is true, before letting time run and continuing the reroll flow.